The details converter, the optimization service, the web-page posts (clipboard, screenshot, big files), the screenshot service and the select-window command are registered in the screens part of the Module, next to view and viewmodel wiring. They are not screens. They should be registered with the other core services, with the same lifetimes, so the screen registration holds only screens and these services are easy to find.

Module is a partial class split across files. One part holds the core registrations, such as HelpViewModel, and ends by calling RegisterScreens. The screens part wires viewmodels, validators, details panels and optimization user controls. Mixed in there are IIdToDetailsConverterService, IOptimizationService, the three ICreatePost implementations (PostClipboard, PostScreenShot, PostBigFiles), IScreenShotService and the SelectWindowCommandHandler command. None of these is a screen, so they belong with the general services. I'm moving them rather than adding a new registration method, because the core method is already the place for non-screen services. The usings for Application.Services, UI.Commands.Select, UI.Posts and UI.Services.Default move with them.

Ordering needs care. The three ICreatePost registrations are probably resolved as a collection, so I keep them in the same order in case the web page lists posts in registration order. They now run before RegisterScreens instead of inside it. That should not matter for singletons resolved later, but I should check that nothing in RegisterScreens queries the container eagerly for these services. Lifetimes stay Singleton, and AddCommand is unchanged. A test should resolve each service after Module registration, check that it resolves to the same implementation, and confirm that the ICreatePost collection still has all three posts in the same order.